The host-failure data object has to keep building and behaving the same as the shared IO utilities and the URL type references change around it. Its binary Read must keep adding host entries into the existing dictionary without clearing it first, and must read the end-of-record marker after the dictionary, matching the order Write uses. Its references to the compact URL type should use the short name rather than the long CPCore.Data.URL path. Saved records must still load exactly as before, with no change to the stored format or to which hosts are recorded.

Read currently calls BinaryFileUtility.ReadDictionary with a ref to _dictionaryHosts, then ReadEndOfRecord. The comment there is explicit: entries are added into the existing dictionary, and nothing is cleared. The shared utility is gaining a ReadDictionary overload for a SortedDictionary passed by ref. It clears the dictionary before filling it, and its counterpart writes the same form as WriteDictionary1, a count byte then the values. If _dictionaryHosts is a SortedDictionary, which seems probable, the existing call could bind to that new overload. Read would then quietly start clearing the dictionary, contradicting the comment. To keep the append behaviour I name ReadDictionary1 directly rather than relying on overload resolution. The stream layout is unchanged, since both paths read a count then the values. I still need to confirm that a ReadDictionary1 overload accepts the ref argument as written. The one I know of takes a plain IDictionary.

The long CPCore.Data.URL.UrlCompact spelling appears in Randomize, in the metric Update that falls back to parsing SchemeAuthority, and in the private Update signature. I shorten all of these to UrlCompact. That only compiles if the file imports the right namespace and no other UrlCompact is visible. I need to check the using directives so the short name resolves to the same type. Otherwise the parse fallback and the HostFailureDataItem construction would be working with a different class.

A test should round-trip the object through Write and Read and check that the hosts match. It should also read into an instance that already holds hosts and confirm those are still there afterward, which pins down the no-clear behaviour. Finally, it should check that the end-of-record marker is consumed after the dictionary. Randomize plus a round-trip is an easy way to cover a variety of host counts.